The review modal pulls its localized text (the reviewing title, the thank-you title and caption, the rating prompt, the share-experience text, the leave-a-comment button, the help-other-users hint) through a static import of the shared strings class. The bare names read like local members of the view, which is misleading. They also risk clashing with members of the view or of other imported types as the strings class grows. Each localized text reference here should plainly show that it comes from the shared strings resource, and every label, button and title must show exactly the same text as today.

Right now the file imports `Selritro.Core.Strings.Strings` with `using static`. Identifiers like `ReviewingComic`, `ThanksForReview`, `YourReviewHelps`, `YouHaveRatedWith`, `ShareYourExperience`, `LeaveAComment` and `HelpOtherUsers` therefore appear unqualified among calls such as `this.ViewModel.FinishReviewCommand` and `Application.Current.Resources["DefaultText"]`. A reader cannot tell from the name alone whether `ThanksForReview` is a field of the modal, something on the view model, or a resource key. The strings class is probably large and keeps getting new keys. Any key that happens to share a name with a member of this view, or with something from another static import, would either be shadowed without a warning or cause an ambiguity error far away from whatever change added the key.

The fix I want is to drop the static import and write each reference as `Strings.Strings.X`. The file's namespace is `Selritro.Core.Views.Modals`, so `Strings` resolves to the `Selritro.Core.Strings` namespace and I don't need the full `Selritro.Core.Strings.Strings` path. I could alias the class with a using alias instead, but that brings back an indirection a reader has to look up. The doubled qualifier is a little clumsy, but it is unambiguous and greppable, and it matches how the class is named. I'm leaving the other usings alone.

Nothing else in these expressions changes. The `string.Format(..., this.ViewModel.Header.SerieTitle) ?? ""` on the comment view title keeps its existing comment and null-coalescing. The `MaxLength` choice between 1000 and 2000 based on `ComicId > 0` stays as it is. So do the `Image`, `DoneCommand`, colours, fonts and layout bounds. This is purely a change in how names resolve. The edge case that matters is any bare identifier I miss: once the import is gone it fails to compile, so the compiler will catch it rather than the UI showing something different.

Other views probably use the same static import pattern. I should check whether the sibling modals and controls need the same treatment for consistency. That is separate from making this file correct, though.

For tests, I want coverage that builds the modal and asserts each control's text is unchanged: the thanks view's `Title` and `Caption`, the rated-with label, the description and help labels, and the leave-a-comment button. They should equal the corresponding `Strings.Strings` values for the current culture. The comment view's title should equal the formatted reviewing string with the series title filled in. Beyond that, a clean build is the main check that every reference resolved.